The account settings form works, but its code is hard to read and easy to misread. One flag is named as if it describes the default server when it actually describes the selected one. A local variable has the same name as its method. Some list captions are assigned to themselves twice. An unused local remains. Two key checks are written as sums of unrelated key flags that only happen to equal Delete and Insert. Please make this code say what it means without changing any behaviour. Button enabling, the "(Default)" captions, hotkey handling and registry reads must stay exactly as they are.

In the button-state update, the flag `defaultServerRecorderCapable` is set from `selServer.SupportsRecording()`, and a comment has to warn that it holds the selected server's capability. The comment is there only because the name is wrong. I am renaming the flag to `selectedServerRecorderCapable` and dropping the comment. The logic stays the same. If the selected server cannot record and `ServerListThatSupportsRecording()` returns an empty list, the flag is still forced to true. `btnSetAsDefault` is still enabled only when an account is selected, it is not already the default, and that flag is true.

`IsAudioPlayingOrRecording` declares a local variable with its own name. That compiles, but it reads like recursion. I am renaming the local to `isPlayingOrRecording`. The null check on `m_module` stays, so without a module the method still returns false.

In the list refresh, three places assign the caption twice, as in `serverLVI.Text = serverLVI.Text = serverLVI.Text + " (...)"`. The inner assignment writes the same value again, so a single assignment gives the same caption with the localized "Default" suffix. I am not changing the surrounding flow, including the `SetDefaultServer` calls with `ForceDefault`, because this work is readability only. Elsewhere, the `core_addin` local that holds `ADXAddinModule.CurrentInstance` is never read, so I am deleting it. I should check that reading `CurrentInstance` has no side effect anyone relies on; that seems unlikely for a getter. `modifiers` in the paint code and `strPrevKey` in `GetHotKeyFromRegistry` can be declared where they are first assigned, because their empty-string initial values are overwritten straight away. The registry read still goes through `CreateSubKey` and defaults to "".

The riskiest part is `ProcessCmdKey`. Its comments explain that RButton|MButton|Back|Space adds up to 2+4+8+32, which is 46, the value of Keys.Delete. The Shift variant uses LButton instead of RButton, giving 1+4+8+32, which is 45, the value of Keys.Insert. I am writing these checks as `Keys.Delete | Keys.Control` and `Keys.Insert | Keys.Shift`. The flag values are identical, so the comparisons match the same `keyData`. Delete and Ctrl+Delete still call `ResetHotkey()` and return true. Shift+Insert is still consumed and does nothing else. In `txtHotKey_KeyUp`, the `(int)` casts on `_hotkey` and `Control.ModifierKeys` are unnecessary, because both are `Keys` values and comparing enums directly is the same integer comparison.

The same kind of cleanup is happening in the other add-in files. Scattered "Telephone" literals move to a shared constant, and the "Connection8.5 SIB" type string moves to a server-type constant. In the ribbon handler, `playbackDevice` and `playbackDeviceDesc` swap names so that the caption and the internal name are labelled correctly. Unused `Inspector` locals and a duplicated `Password` assignment go away, and a parameter stops using the `m_` field prefix. Those files need their own using directives. I should also check that the constants hold exactly the strings they replace, so that device and server-type comparisons do not change.

Tests should confirm that nothing changes in behaviour. Delete and Ctrl+Delete should clear the hotkey box and be consumed, while Shift+Insert should be consumed and leave the box alone. With Ctrl+Alt+A, the box should still read "Ctrl+Alt+A". Releasing the keys with only modifiers held should still blank it. The Set-as-default button should be enabled for a non-default selection that can record, and for any non-default selection when no server can record. It should be disabled for the current default. After a refresh, exactly one list item should carry a single "(Default)" suffix.